Two simulator behaviours are wrong. First, an instruction whose operand and target are both M, such as ADDI M M X, goes ahead, even though only one M read may pass per cycle. It should wait instead. Second, writing to F in a file at the slot limit reports a file-full error even when the cursor is inside the existing data. Overwriting there should succeed, and only appending past the limit should fail.

In OperandAccessor.CanAccess, an M target passes when carry is clear and FindAvailableExecutor finds a neighbour. The check never looks at op, so a second M operand in the same instruction is granted in the same cycle. I'll also fail the check when op is M. lastMemory still gets set to Reading beforehand, so the exa shows as reading while it waits, and the doc comment already says this. The write path for F reports FileFull whenever file.data.Count >= SimFile.maxFileSlots, regardless of position. Only an append grows the file, so I'll also require fileOffset >= file.data.Count.

In the simulation tests, the first new case runs "ADDI M M X" alongside a partner doing "COPY 5 M". After one Step, the first exa must still be on line 0. The second extends the file-write test. The file is filled to maxFileSlots and the two earlier errors are kept. Then I reset fileOffset to 0 and write 1. The checks are that no new error appears, data[0] is 1, and the count stays at maxFileSlots.